The main form's code is very hard to maintain: fields, controls, handlers and helpers have short names that say nothing about their purpose, so every change starts with guessing. They should read as what they are: the results grid, the login fields, the buttons, paging counters, settings and the error logger.

Separately, on platforms that refuse working-set limits, the form load can skip its background startup work. It can also crash on the fallback meant to recover from that. Loading the form should always start that work and should survive an environment with no working-set support.

Right now the form's logic reads through names like cj, ck, cq, cp, co, eh, cn, dm, fe, an, am, ak, bh, bp, bn, bo, B8AAA, C8AA1, hf, hb, hj, kg, iz, iy, jf and aq. They stand for the results grid, the keyword, login and password boxes, the buttons, the split container, the content combo, the page totals, the key dictionary, the out-of-network and delay settings, the auto-save writer and row position, the load flag, the profile URL, and the timer, controls, document-completed, logging, history, settings-path and login-state helpers. I rename them to what they do: dgvResults, txt_keyword, txt_login, txt_password, btn_login, btn_extract, btn_search, btn_links, splitContainer1, cmb_content, fromPageTotal, lastPageTotal, allKeys, _outOfNetwork, _iDelay, _autoSaveFile, lastAutoSavedRowPos, resultsFound, profilePageUrl, IsTimerRunning, EnableDisableControlsSales, webBrowser_DocumentCompleted, catch_exception, SaveHistory, GetStgsPath and SaveLoginState. The LINQ predicates kv, kw, kx and ky become IsPageTwoHashLink, GetParamKey, GetParamValue and IsIdParam. The paging, extraction, export, clear and resize logic keep their structure. This is a rename, not a rewrite, and I keep the comparisons exactly as they are, such as fromPageTotal > 2 and nextPage <= lastPageTotal.

A rename alone doesn't justify touching Form_Load. But while reading it I see a real fault. The thread for B4AAA starts inside the try, after the two working-set assignments. If either assignment throws, the thread never starts. The catch then assigns fixed working-set values, and if that also throws, the exception leaves the load handler and catch_exception is never reached. Where working-set limits aren't supported, the original error is lost and the form fails to load properly.

I move the thread start ahead of the try, so it no longer depends on working-set tuning. In the catch I log first. Then I attempt the fallback values in their own try and swallow only Win32Exception there, noting that Mono sets no working-set limits. I considered dropping the working-set code entirely or wrapping the whole handler in a broad catch. But the tuning may still matter on Windows, and a broad catch would hide unrelated failures. Narrowing the inner catch to Win32Exception keeps any other surprise visible. Win32Exception needs System.ComponentModel to be available in this file, which I still need to check.

The rename runs across the partial class. The fields get declared with their new names in the file that holds the form's state. The JSON walker's setter becomes SetVar. The advanced-settings and enable-extract handlers use the new control names. Designer-generated code that wires controls and event handlers probably references the old names too, and I need to check it. A missed reference there would show up at compile time, event wiring included. Some names, such as B4AAA, C1AA1, df, de, fa, dn, en, ib and ey, keep their current form for now because I'm not yet confident what they should be called.

Edge cases are mostly about not changing behavior by accident. The clear routine removes keys from allKeys by cell index 16 and then resets lastAutoSavedRowPos to 0. Export still loops to Columns.Count - 1. The login-wait loops still break when resultsFound == 1. The exception messages stay unchanged, so anything depending on their text is unaffected.

For tests, the rename is covered by a clean build and an extraction run that pages through results and exports to each format. For Form_Load, a test should simulate a working-set assignment throwing and check three things. The background thread still starts, the exception is logged once, and a Win32Exception from the fallback does not escape the handler.